The server-to-client command enum has been renamed so that reply names mirror the request names: "Result" suffixes are dropped, and several replies get clearer names, for example the two purchase replies become Android and lucky-wheel replies. The reply-handler registration still uses the old member names, so the client no longer builds. Every reply needs to be registered again under its new name and routed to the same handler as before, so that login, gifts, friends, messaging, missions and billboard rewards keep working. The mission-info handler should also use the same lowercase s2c_ prefix as its neighbours.

Right now the service fills commandFuncDict at startup. Each key is an eS2C member cast to int, and each value is a commFunc that wraps a method on Fantasy.instance. When a reply comes back, its command id picks the handler. The registration names members such as PlayerLogin, SendPlayerInfo, GetPlayerInfoByGIDResult, BuyItemCallBack_2, GetWebSiteData and TakenBillBoardGift. After the enum rename these members no longer exist. The new names mostly echo the request side: Login, PlayerInfo, GetPlayerInfoByGID, AndroidBuyItem, LuckyWheelBuyItem, ServerStatus, TakenBillBoardAllReward. So the problem is purely a compile break in this table, not a change in behaviour.

I will change only the keys and leave the handler methods alone. I could also rename the handlers to match, such as S2C_FacebookCheck to follow AccountCheck or S2C_GetGiftResult to follow GetGift. That would spread the change into Fantasy and anything else that calls those methods, with no gain in behaviour. Another option is to keep the old members in the enum as aliases. That would hide the rename and leave two names for each id, which is what the rename is meant to end. The one handler I do rename is s2C_GetPlayerMissionInfo, which becomes s2c_GetPlayerMissionInfo to match the other mission handlers. That method's definition in Fantasy has to be renamed at the same time, and I still need to check for any other callers.

The shared handlers need care. AndroidBuyItem and LuckyWheelBuyItem must both still point at S2C_BuyItemCallBack. The comment above them named the old members, so it should now describe the Android and lucky-wheel purchase replies. TakenBillBoardAllReward keeps sharing s2c_TakenBillBoardReward with TakenBillBoardReward, and the comment there still reads correctly. Some new names are not obvious matches for the old ones: FacebookCheck becomes AccountCheck, GetWebSiteData becomes ServerStatus, ShowMessage becomes Message, SignInAwardInfo becomes GetSignInAwardInfo, and Get10FreeLuckyWheel becomes GetTimes10_LuckyWheel. For each of these I need to confirm in the enum that the new member has the same numeric value the old one had. The table keys on the int value, so a wrong pairing would compile cleanly and silently send replies to the wrong handler. The new enum member GetSingInAward takes on the misspelling of its handler, s2c_GetSingInAward, where the old member was GetSignInAward. I have to use that exact name here, even though GetSignInAwardInfo sits just above it.

Another risk is that two different new names share one value. The dictionary indexer would then quietly replace the first registration with the second. It is worth checking that every key in this block is a distinct value, apart from the deliberate shared handlers, which use different keys for the same method.

Outside this table, the same round of renaming changes the sendCommand call sites. Achievements, for example, now passes isShowLoading instead of isBlock. Every other caller that used isBlock needs the same update, or it will not compile. I also need to search the project for any remaining uses of the old eS2C names, such as switch statements or logging that refer to reply ids.

For testing, a build alone catches stale names but not misrouting. A useful test would build the dictionary and assert that each listed eS2C value maps to the expected Fantasy method. That should include both purchase replies resolving to S2C_BuyItemCallBack and both billboard replies resolving to s2c_TakenBillBoardReward. It should also assert that the number of entries equals the number of distinct keys registered, so that no entry has been silently overwritten. A smoke run through login, gift receiving and claiming the sign-in award would confirm the ids line up with what the server sends.